The missing-required-property check, and similar spots in other files, use raw numeric IDs such as property 0. A reader cannot tell which built-in property or event each number means. These should read as named values, and behaviour must stay exactly the same.

When the check builds `requiredPropDefs`, it drops predefined properties because the vault fills them. It keeps one exception, `x.ID == 0`, and the comment only says "except ID 0". That ID is probably the built-in name-or-title property, which is the one property a user still has to supply. I want the filter to say that directly by comparing against `MFBuiltInPropertyDef.MFBuiltInPropertyDefNameOrTitle`, cast to int because `PropertyDef.ID` is an int. I also want the comment to say "name or title". I'm not keeping the literal with a longer comment, because a named enum value documents itself and won't drift from its comment.

This has to be a pure rename. The enum value needs to equal 0, or the check changes meaning, so I'll confirm that. The same cleanup applies elsewhere. Property 100 becomes the built-in class property. The numeric event handler types become their enum names, and each needs checking against its number. The NVS timestamp format moves into a shared constant. A test should confirm two things: a class that requires name or title still reports it missing when it's unset, and other predefined required properties are still not reported.